The input system that drives firing and cooldown is hard to follow because of its one-letter names. The loop that matches fire-input entities to tanks calls them `a` and `b`, and the scratch field that holds the current cooldown tick is called `t`. Please make these names say what they hold, so the cooldown logic can be read and reviewed more easily. Behaviour must not change.

In `updateFireKeyAfterFireTime`, the nested loops walk the fire-input entities (`a`) and the game entities (`b`). They pair them when `a.inputID.id` equals `b.iD.ID`, then call `updateFireKey` with a cooldown of `(int)(FPSCtrl.FPS*b.attackSpeed.attackSpeed)` frames. Nothing in the names says that `b` is the tank whose attack speed sets that cooldown. Further down, the class field `t` holds the decremented `coolDown.tick` before it goes to `ReplaceCoolDown` and is checked against zero. I'll rename these to `fire`, `tank` and `tick`, which match what each one stands for and the `coolDown.tick` component field.

This is a pure rename. The matching condition, the cooldown arithmetic with its truncating cast, and the `<=0` reset all stay the same. I'll keep `tick` as a field instead of turning it into a local, even though it looks used only as scratch space. Other methods in the class may read it, so I need to check all of its uses in the class before touching it, and this change should stay behaviour-neutral. The field shares the name `tick` with `e.coolDown.tick`, but one is qualified and the other is not, so the two can't be confused. A check should confirm that cooldown counts down and fire re-enables exactly as it does now.